This form still refers to toolbar button members by old names: ToolbarRetrieve, ToolbarSave, ToolbarPrint, ToolbarSimpleExport, ToolbarBrowse and ToolbarExit. The SOLRIFEN.UI.Common.ToolButton enum now uses different names, so the form needs to use the current ones. It should show the same six buttons, and Save and query should still work.

Right now GetButtons fills CommonButtons with six ToolButton members that all carry the Toolbar prefix. The click handler casts itemIndex to ToolButton and switches on ToolbarSave, which runs DoSave, and on ToolbarRetrieve, which runs DoQuery. Related forms elsewhere in the solution already use ToolButton.Save, Refresh, Print and Close, so the prefixed names look outdated. I map each old name to the closest current member: Retrieve becomes Refresh, SimpleExport becomes ExportToExcel, and Exit becomes Close, while Save, Print and Browse drop the prefix. I rename the members rather than add alias values to the enum, because the other forms are also moving to the current names.

The switch needs the same renames as the button list. If only the array changed, a click on Refresh would no longer reach DoQuery. The dispatch depends on the integer value of each enum member, so I still need to confirm that the base class passes the index in a way that matches the current enum values. A test should check that the form registers exactly these six buttons in this order, that Save calls DoSave, that Refresh calls DoQuery, and that other buttons fall through to the default branch.